The exam publishing and saving code in this form has small pieces of clutter. It casts the total score to decimal when it is assigned to the exam, and it keeps the insert's affected-row count in a one-use local before checking it. I want this tidied so it reads more directly, with exactly the same behaviour. An exam should still be saved, and its schedule generated, just as it is now.

Both places that fill in the exam object copy the total score with an explicit (decimal) cast on this.eme.TotalScore, even though exam.TotalScore is a decimal. The publish path then stores the result of ExamIssueLogic.AddExamInfo(exam) in a local r. That local is used only in the following if, which calls GenExamTime and shows the success message when the count is greater than zero. Neither construct adds anything. I plan to drop the cast in both blocks and put the AddExamInfo call directly into the condition. The comment about generating the schedule only after a positive affected-row count stays, and it still describes the condition accurately. The "> 0" check remains exactly as it is.

The one real risk is the cast. Removing it only compiles and keeps the value unchanged if the type of eme.TotalScore converts implicitly to decimal, meaning decimal itself or an integer type. If it is float or double, the cast is required, so I still need to confirm that property's declared type. AddExamInfo is still called once, inside the same try, so its exceptions are handled the same way. No other file needs to change. A test should confirm that a successful insert still generates the exam times and that a zero-row result does not. It should also confirm that TotalScore reaches the exam object with the same value as before.